The main MDI ribbon form still declares Win32 interop imports for cursor position, device context and device capabilities, plus screen-resolution constants. Nothing there seems to need them anymore. The form should compile and behave as before without this leftover native code.

The top of MDIMain declares GetCursorPos, GetDC, GetDeviceCaps and ReleaseDC through user32 and gdi32. It also defines VERTRES (10) and DESKTOPVERTRES (117). These were probably used to compute a DPI scaling factor or to place something at the cursor. I want to delete them all together, rather than keep the declarations "just in case". Unused P/Invoke declarations add noise and invite misuse, such as a GetDC without its matching ReleaseDC. Deleting only some would leave a half-working helper.

Before deleting, I need to search the whole partial class MDIMain, including the designer file and any other partial files, for calls to these functions or constants. Any remaining caller has to be switched to a managed equivalent such as Cursor.Position or Graphics.DpiY, or it will stop compiling. Because these are Private, only MDIMain itself can reference them. A clean build is the main check. A quick manual run of the form on a scaled display should confirm that layout and any cursor-relative popups still behave.